The Saga provider's Excel-reading code uses misleading local names. In the journal register reader, the stream opened on the RegistruJurnal file is called `payStream` and the worksheet is `RegJ`. This looks copied from payment-handling code and is hard to follow. Rename these locals so they describe what they hold, matching the other Excel readers in the provider. Behaviour must not change.

The method opens the RegistruJurnal file from `headerInfo.PathToSagaClientDirectory` with the configured `ExcelType`. It reads the first worksheet into `regJTable` with `ExportDataTable`, using column names and detected column types, then closes the workbook. The stream variable is named `payStream`, which has nothing to do with the journal. That is probably left over from copying a payments reader, and it makes someone reading the code think the wrong file is opened. `RegJ` is capitalised like a type, and its name shadows the meaning of `regJTable`.

I'll rename the stream to `regJStream` so it matches the file and the table it feeds. The worksheet becomes the generic `worksheet`, the same name I'm using in the stock reader, which until now used `sitStocT`. One neutral worksheet name is simpler than one name per file, and in the stock reader the same variable is reused for a second file anyway. This is purely a local rename. File path, sharing mode, export options and `workbook.Close()` stay identical, so existing tests of the parsed journal data should pass unchanged. I still need to check that no other references to `payStream` or `RegJ` remain later in the method.